The board manager still carries a few leftovers that nothing appears to read: readable music and sound-effect toggles and some reset bookkeeping for drag start and last-time tracking. I want that dead state gone so the class only holds what gameplay actually uses.

Today BGM and SoundEffect each have a getter that returns the negation of the matching AudioSource's mute flag, plus a setter. The board reset routine clears the pending connected-block destroy requests, turns off dragging, hides the drag base and the can't-move sprite, and resets the scroll row and the level board position. Along the way it also nulls m_DraggingBlockStart and stamps m_timeLastTime with Time.realtimeSinceStartup. Both of those fields and both getters look unused, and they are probably being retired alongside the other files in this work. I keep the setters, because the options UI probably still writes them.

A property with only a setter is a little unusual. I prefer it to keeping getters that nothing reads, and the compiler will flag any reader I have missed. I still need to check that nothing in the other partial files of CBoardManager reads m_timeLastTime or m_DraggingBlockStart. If something does, for example elapsed-time logic, dropping the reset would change behaviour, and the field would have to stay. A test should confirm two things: reset still leaves dragging off with the overlays hidden and the board at ScreenRow_Top, and setting BGM or SoundEffect to false still mutes the matching source.